The AutoCAD event wrapper classes call Finish from their finalizers, so handler teardown can run on the GC finalizer thread and touch AutoCAD objects from there. That is unsafe and unpredictable. Unhooking should happen only on deterministic cleanup, never during finalization.

Right now the finalizer of TelriRexEditorEvents calls Finish directly. Dispose(bool) also calls Finish whatever the isDisposing argument is, so the parameter does nothing. Finish detaches event handlers from AutoCAD objects. From a finalizer that runs on the GC thread, at an unknown time, possibly after the objects it reaches are already finalized or gone. The sibling classes TelriRexDatabaseEvents, TelriRexDocumentEvents and TelriRexDocumentEventsList have the same kind of finalizer calling Finish, and I'm deleting those outright since they only exist for that.

For the editor class I'm keeping the standard dispose pattern. The finalizer calls Dispose(false), and Dispose(bool) calls Finish only when isDisposing is true. I could drop the finalizer here too, but this class already has the pattern, and keeping it leaves m_isDisposed consistent. A repeated Dispose still unhooks only once, because of the flag. Dispose() still suppresses finalization, so I'm trimming the stale comment that mentions Finish. A test should check two things: explicit Dispose detaches the handlers exactly once, and finalizing an undisposed instance never calls Finish. Callers that counted on the finalizer for cleanup probably need a look to make sure they dispose or finish explicitly.